The report settings view model that edits the report format list and the return-address option no longer builds against the shared projects. The enum namespace it imports has moved, two response-DTO namespaces it imports are probably gone, and the base view model's change-notification helper now takes a differently named argument. It needs to compile again and keep raising the same property-changed notifications.

Right now the class imports prironor.Enum.General plus prironor.Shared.DTOs.Database.Responses and prironor.Shared.Dtos.Shared.Responses. It calls SetValue with a named argument, methodName, for FormatList, SelectedRecord and ShowReturnAddressField. The view models being added alongside import plain prironor.Enum and call SetValue(ref field, value) with no name. So the enums now live under prironor.Enum, and the base helper's name parameter is probably now propertyName, filled in from the caller when left out. I point the import at prironor.Enum and drop the two response namespaces, which this class probably no longer uses; a build will confirm that. I keep the explicit strings and only change the argument name to propertyName. That keeps the edit small and the notification names exactly as they are.

Dropping the names and relying on caller inference would also work in these property setters, but it is a wider change than this needs. The SelectedRecord setter keeps its current handling of a null selection: the last FormatId stays in MaintDto. I am not changing that here. Other files that still pass methodName or import the old enum namespace will need the same fix, so I should search for them. A test should bind to the view model and check that setting each of the three properties raises PropertyChanged with its own name.